The app no longer compiles against the current VelvotiaModels library. The model managers such as PinManager, BoardManager and FollowUserManager are now classes, not namespaces, so their nested types don't resolve. The API client needs to build against the library again without changing its behaviour.

This file imports VelvotiaModels.Enums, VelvotiaModels.PinManager, VelvotiaModels.BoardManager and VelvotiaModels.FollowUserManager as namespaces. The library now exposes those managers as static or container classes under the VelvotiaModels namespace, so a plain using on them fails. Pin, Board and FollowUser are probably nested inside those classes. I'll import the root VelvotiaModels namespace and switch each manager import to a using static directive. That brings the nested types into scope without changing every reference in the file to a qualified name such as PinManager.Pin. I'm also dropping the Enums import, on the guess that those enums now live in the root namespace. That guess still needs checking.

The same fix has to go into every file that uses these managers. Where a nested name now resolves two ways, as with UnfollowUser or Pin in other pages, I'll add a using alias to remove the ambiguity. I should look for similar collisions here, for example between nested types and TorsaVel.Classes. The main check is that the solution builds. Beyond that, a quick run of the pin, board and follow-user API calls should show no change in behaviour.